The data-access layer has three problems on PostgreSQL and with stored procedures. A failed PostgreSQL commit is swallowed, and the call still reports success. Procedure parameters passed as a plain object array of SqlParameter or NpgsqlParameter are silently dropped, so the procedure runs without its arguments. A PostgreSQL procedure called in Write mode never runs at all, and Read mode opens its own transaction even inside one the caller already started. Callers need failed commits reported, parameters honoured however the array is typed, Write to really execute, and Read to join an open transaction.

In the PostgreSQL commit path the catch stores the exception in `e` and carries on, so the method returns success after the data was lost. I want it to rethrow after recording `e`, so the outer catch handles it. By the intent stated there, that makes the call return false. I still need to check that the outer catch does return false and does not overwrite the recorded error. In the procedure dispatcher, `Parameters as SqlParameter[]` checks the runtime type of the array, not of its items. An `object[]` full of SqlParameter gives null, and the procedure runs with no parameters. The Npgsql branch has the same flaw.

For the parameters I could ask callers to build typed arrays, but the signature takes `object[]`, so I will cast each item with `Array.ConvertAll`. A null array stays null. A wrongly typed item now throws InvalidCastException instead of being ignored, which I prefer. A null item casts to null, and `AddRange` will probably reject it, so that needs a look. SqlCompact still falls through to null. In `SqlExecuteNpgPs`, only Read, ReadNoTrans and CallPostgresFunction execute today. Write falls through and returns null. I will add a Write branch that calls `ExecuteNonQuery` and puts the affected-row count in `retVal`. ReadAsync keeps returning null, and I will update the comment to match. Read calls `BeginTrans` every time. Inside a caller's transaction that starts a second one, so I will skip it when `transInProgress && transOpen`. The later commit or rollback in the Read path must then leave the caller's transaction alone, and I still need to check that code for the same guard.

Tests should cover several cases. A forced commit failure must return false with the error recorded. An `object[]` of SqlParameter, and one of NpgsqlParameter, must reach the procedure with its values. A Write call must change rows and return the count. A Read inside an open transaction must not begin a new one, and the caller's transaction must still be open afterwards.